In the procedural texture code in Theme, one circular-badge routine uses local colour names that don't match what they paint. The fill described as "aged wood" is called stone, and the recess colour is called clay. Another routine has a redundant float cast in a colour interpolation. Rename these so they describe their role and drop the needless cast. This is cleanup only: it makes the palette easier to read and tweak, and it must not change any generated pixel.

The badge routine builds a disc with radius rr = s/2 − 0.5. Each pixel is coloured by its inset distance d. Below 0 it is clear. Below 2 it gets the dark bevel. Below 6 it gets a rim band that lerps from the recess colour to bronze, driven by y / (s − 1f). Below 8 it fades from near-black into the fill, and past that it is the fill alone. The fill is commented "aged wood" and has a brown value, yet the variable is named stone. The recess colour is named clay, with a comment that just says "recess". These names look carried over from a different palette and mislead whoever tunes it. I'll rename them wood and recess, drop the redundant comment on recess, and update every use in the branch chain. I'll keep the colour values and thresholds exactly as they are.

In the groove/band routine, the band lerp divides (float)y by (s − 1f). The divisor is already a float, so the int y is promoted anyway, and the cast adds nothing. Writing y / (s − 1f) also matches the badge routine. Because float division still happens, the result is identical.

Nothing outside these locals should refer to them, since they are method-local. I still want to scan the rest of the file for any other stone or clay usages that belong to different textures, and leave those alone. A good test generates both textures before and after the change and compares the pixel arrays exactly. Edge pixels matter most, including the anti-aliased alpha from Mathf.Clamp01(d + .5f), and they should match to the bit.